When power calibration fails with an argument or invalid-operation error, the tool quietly swallows the exception. The user sees nothing happen and never learns why. A failed calibration should show the user a clear error message explaining what went wrong.

Right now the handler builds a new calibration and, on success, creates a CalibrationReviewPage and moves the main window to it. Two catch blocks, for System.ArgumentException and System.InvalidOperationException, are empty. So when calibration throws either one, the user stays on the same page with no feedback. These exceptions probably carry useful messages from the calibration math or device layer, and those messages are currently thrown away.

The smallest fix is to bind the exception in each catch and show its Message in an error MessageBox titled "Calibration Failed", with OK and the Error icon. I keep the two catch blocks separate instead of merging them into one general catch, so exception types I didn't expect still surface rather than being hidden. MessageBox needs to resolve to the WPF type, so the existing usings need a check. A test should confirm that each exception type produces the dialog and does not navigate.